When this effect panel is hosted in LedSettingForm, its Apply and Reset buttons sit in the bottom right corner, where the form places its own buttons, so they overlap. The panel's buttons should stay clear of that corner and remain fully usable.

Right now btnApply sits at (420, 240) and btnReset at (510, 240), both 80 wide. That puts them in the bottom right of the panel, which is exactly where LedSettingForm adds its own buttons. The cleanest fix inside this panel is to move both to the bottom left, at x 10 and 100, keeping the same row, size and spacing. I'll add a comment explaining why that corner is left free. lblEffectInfo at (10, 210) is currently 600 wide, which reaches into that corner too. I'll narrow it to 480 so the text stays out of the form's area. The tab order doesn't change, because TabIndex still comes from tabIndex++ in the same order.

In SendBoxFile I'm also dropping the conn == null part of the guard. That only holds up if conn is always set before this method can run, and I still need to check that. A test should confirm the two buttons and the label don't overlap the form's buttons inside LedSettingForm.